In SetScaledControl, the local variable for the picture's active rectangle is named `marker`. The name hides what the value is and makes the frame-offset arithmetic hard to follow. The wanted outcome is that the name says what it holds and the behaviour does not change.

SetScaledControl reads middleBitmapData.CombinedClockActiveRect into a local called `marker`. It then uses that local to work out posX, posY, width and height when showFrame is set. The comment above that code already says the control sits inside the picture's active rectangle. The code talks about a "marker", though, so a reader has to connect the two terms. I will rename the local to `activeRect` so that the name matches both its source property and the comment. The renaming work across the other files follows the same aim: cryptic locals such as xx/yy, sCtemp, newLod and b01–b06 get names that describe their role.

This is a pure local rename, so no callers or signatures change, and the no-frame branch is untouched. The arithmetic has to stay exactly the same. That covers X and Y being added to the top-left frame offset, and X plus Width, or Y plus Height, being subtracted from PicWidth or PicHeight. I will leave the odd trailing space before the semicolon as it is. A test, if one exists, should check that the control's position and size for a framed clock are the same before and after the rename.